Code such as the tile-size calculation in zAhZ still uses the cryptic alias zKcZ for the system-info class. The alias makes call sites hard to read and search. Every caller should refer to OZSystemInfo directly so the alias declaration can be dropped, with no change in behavior.

In zAhZ, two places read the canvas size through zKcZ.Xdgq(). They clamp width and height to at least 100 via zyuZ.__max to get the default tile dimensions. zKcZ is only a global using alias for OZSystemInfo. zJBZ is a matching alias for OZColor, declared alongside it. I want both alias lines gone from the global usings file. Once they are deleted, any remaining zKcZ reference fails to compile, so each call site has to name OZSystemInfo itself. Here that means both Xdgq() calls.

I'm choosing direct renaming over keeping the alias and adding another name. Two names for one type is what makes the code confusing in the first place. Other call sites need the same treatment, among them OZCanvasDC, the document DPI fallback, zkjZ path handling and the design event handler, and comments that mention zKcZ should be updated too. The build itself is the check: it must compile with no alias left, and tile sizes must come out the same.